The maintenance-info helpers in the device log and device status code are spelled "Mentenance" instead of "Maintenance". One example is the private converter that turns parsed maintenance data into log fields. The misspelling makes the helpers hard to find by search, and it clashes with surrounding names such as BrInfoMaintenance and BrInfoMaintenanceConst. It also leaves comments that cross-reference these helpers spelled the wrong way. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

In the device log code, the private static InfoMentenance2Log takes a Dictionary<int, string> and returns log fields. Its comment describes a toner value read as 8500 becoming 85.00. It is called from two places. One is the MibUtil.MibId.MaintenanceInfo case, after LogMibParser.ConvLikeInfoCounter succeeds. The other is the PJL path, which feeds it belriRoValue.BrInfoMaintenance. The method name misspells "Maintenance", while everything around it, BrInfoMaintenance and the MaintenanceInfo enum member, is spelled correctly. The device status code has the same misspelling in InfoMentenance2Status and InfoMentenanceRemain2Status. A comment there says its table must match InfoMentenance2Status.

I'm fixing this as a pure rename: InfoMaintenance2Log, with the status helpers renamed the same way. I'm not adding forwarding aliases for the old names. The methods are private, so only their own class can call them, and an alias would just keep the typo around. The body, the signature and the decimal formatting stay exactly as they are.

Every call site has to follow the rename in the same change. Here that means the MIB switch case and the PJL aggregation. In the status file it means the USB/PJL calls and the comment that names InfoMentenance2Status. Afterwards I should search the whole project for "Mentenance" to catch anything left over. That includes comments, and possibly reflection or string-based lookups, though with private methods those are unlikely. The compiler catches missed call sites. The existing tests on log and status output should pass unchanged, since the generated keys and values don't change.